Spreading a payment or adjustment across instalments gives wrong amounts. If an earlier instalment's Remaining covers its full share and a later one's Remaining is smaller than its share, the amounts applied do not add up to the total. The full total should always be spread across the instalments. Separately, the installment-building code misreads formatted totals and down payments, which skews every instalment.

In the distribution loop, each instalment receives totalPerInstallments unless its Remaining is smaller, in which case only remain is applied and the rest is re-split. The bug has two parts. When the full share is applied, t is never reduced. When the smaller Remaining is applied, the code divides by c - 1, a fixed divisor, instead of by the number of instalments still to come. With t = 300, c = 3 and Remaining values of 200, 40, 200, it applies 100, then 40, then recomputes 260 / 2 = 130 for the last. That adds up to 270, not 300. My fix subtracts the applied share from t in the full-share branch and divides by c - i - 1. The same case then gives 100, 40 and 160, which sums to 300. This assumes i counts instalments from 0 within the distribution, which I still want to confirm against the loop header. When the short instalment is the last one, c - i - 1 becomes 0. The double division then yields Infinity or NaN, which is probably never read afterwards, but I need to check.

In the installment setup, txtTotal.Text.ToDouble() probably fails or misreads when the editor shows a formatted amount. I'll switch it and txtDownPayment to the existing GetNumericText helper. Tests should pin the 200/40/200 scenario summing to t, the comment's 40/… example, and formatted totals parsing correctly.